Across the mobile service layer, many methods store an awaited or constructed result in a throwaway local (often named `errorable` or `responseContent`) and return it on the very next line. This adds noise and no meaning. Tidy these into direct returns without changing behavior.

In this mock doctors service, the method awaits `MockHelpers.MockTask(doctors, …)` and puts the result in a local `errorable`. The fallback is an `Errorable` around an empty `ObservableCollection` of `Provider` with a mock `UserFriendlyError`. The local is then returned immediately and never read again. The same shape appears in the notification mocks, the provider search that calls `restService.GetAsync<SearchResponseV2>`, and the `RevoAuth` task. In each case the temporary only makes the method longer.

I'll return the awaited expression directly and keep the `await` rather than dropping `async` and passing the task through. That keeps the method's exception and async semantics exactly as they are, which makes this a purely cosmetic edit. The arguments, types and error text must stay identical. The other services with the same pattern get the same treatment. No new test is needed beyond the existing ones continuing to pass. A test could confirm the mock still returns either the doctors list or the error fallback.